When a user types a tunic colour into the start-tunic box instead of picking it from the list, the generated ROM ignores the choice. The typed colour should be applied just as a list selection is, so the output matches what the user sees.

Right now the randomize handler passes startTunic.SelectedIndex to Module1.startTunic. That index only moves when an item is picked from the list. If the user types "plum" into the edit part of the combo box, the Text changes but SelectedIndex stays where it was. The ROM then gets the old colour, or whatever a stale index means, not the one shown. The fix is to work the index out from what the box displays, using FindStringExact(startTunic.Text). This gives the matching item's index whether it was picked or typed. Text that matches no item probably gives -1, which is the same value SelectedIndex holds when nothing is chosen, so startTunic likely already handles that case. That is worth confirming.

I'd rather not switch the combo box to DropDownList to stop typing. Users expect to type, and this keeps the UI as it is. A test should set the index the normal way, then type "plum" into the combo's text box and generate again with a new seed. It should then assert that the Mario colour offsets hold plum's byte, 0x04, in the second output.